In ArenaMgr, DeleteUselessElementInRecordTable uses meaningless local names (array, num, key2) and its comment refers to "num". This makes the cleanup of battle-record entries hard to follow. Please give these locals descriptive names without changing behaviour.

The method walks the keys of m_battleRecordTable. For each key it looks in m_RecordList for an ArenaRecord whose recordId matches. Any key with no match is copied into a preallocated int array sized to the table's Count, and a counter is advanced. Afterwards it loops over that array and calls Remove on each element. The copy-then-remove step exists because a Hashtable cannot be changed while its keys are being enumerated, and the comment says so. The names array, num and key2 hide the purpose, and the comment's mention of "the first num slots" reads awkwardly.

I will rename them to staleKeys, staleCount and staleKey, and update the comment to match. I am only renaming. The same keys are collected in the same order and every array element is still passed to Remove, so behaviour is identical. No other code refers to these locals, so nothing else has to change. A test needs to confirm that table entries whose id is missing from m_RecordList are removed and that matching ones stay unless their key is 0, since the unused slots also pass 0 to Remove.